Saving the local state of an offline book does nothing useful today. It checks that a local store exists, then reports success without writing anything, so values the user has committed offline are lost when the book is reopened. The book should write every committed write-back value to its local store, keyed by table, cube and crossing, so each value can be matched up again later. It should also report an error when the store cannot be written. The book must be usable wherever offline-capable objects are expected, and a freshly created book should not carry null query or view lists.

Right now `saveLocalState` sets `errorText` to "No local store." and returns false when `ofld` is null. Otherwise it just returns true. That is a stub, and it is why offline sessions lose their committed edits. The book already has a `writeBackManager` and a local store that takes section/key/value entries. I also want `Book` to declare the offline interface so offline code can treat it uniformly.

I'll walk `writeBackManager.getCommittedWriteBackDataobjects(ModelConstants.WBM_All)` and put each entry into the "WriteBack" section. Only committed data goes in, because pending edits aren't accepted yet. The key joins `tableId` (null becomes ""), `cubeCode` and `writeCrossing.crossingCodes` with `ModelConstants.Key_Separator`. That makes the key unique per cell, and it can be split again on load. Entries without a `writeCrossing` are skipped because they have no usable key. The value is `keyedInValue` formatted with "R" and the invariant culture. That way a double round-trips exactly and doesn't depend on the user's decimal separator. I considered serializing the whole book through `toXML` instead. That would store far more than the edits and would mix run-time write-back state into the persisted form, so a flat keyed store is the better fit. After the loop I call `ofld.save()`. If it fails, I return false with "The local store could not be written." so the caller can tell the user.

Alongside this, `queries` and `views` default to empty arrays. Any offline code that enumerates them on a book that never got them from XML would otherwise hit a null. `toXML` now goes through `Extensions.toXML<Book>`. `getWriteBackContext` uses `Constants.FMS_APPTYPE_STR`. I still need to check that `Constants` resolves to the model constants in this namespace and that `FMS_APPTYPE_STR` lives there. I also need to confirm that every member the offline interface requires is implemented.

Tests should cover several cases. With no store, the call returns false with "No local store.". Committed values should produce the expected keys, including a null `tableId`. Entries without a crossing should be skipped. Values should parse back to the identical double under a non-English culture. A store whose `save()` fails should give false with the new message.